When a linked reaction message has already expired and carries no category, it should still take the message it links to off the display, just as it does for categorised messages. Otherwise a stale outage notice can stay visible after its "outage over" follow-up has expired. Uncategorised linked messages should be handled the same way.

The test double LinkedMessage always reports Category as "Linked" through a getter-only property. That means no test can exercise a message with a null category, yet real messages can arrive without one. The existing tests show a reaction removing the message it links to. They also show the "Other" subject surviving a reaction. Whatever the production code does when it matches a reaction to its target or handles expiry, it probably compares or keys on Category somewhere. With a null category that path likely throws, or it fails to match, so the linked message is never removed.

On the test side, I turn Category into a settable property that defaults to "Linked", so the existing tests keep their behaviour. The new test raises a first message with a null category, then raises a reaction linked to it with ExpireAt already in the past, and asserts that nothing is shown. That pins down both the null-category case and the expired-reaction case together. The production fix is elsewhere and probably means handling a null category without throwing and still resolving the link. I still need to check exactly where Category is compared.